When the connection test runs with messages suppressed, the User and Admin checkboxes are never updated after a successful connect. They should always show the connection's actual user and master rights, whether or not the success toast is shown, so the dialog doesn't show stale permission state.

After a successful `this.connect.TryConnect(this.connect.Connectionstring, this.MeldungenUnterdruecken)`, the code copies `connect.sqlUser` and `connect.sqlMaster` into `chk_User` and `chk_Admin`. It only does this inside the `!this.MeldungenUnterdruecken` branch, next to the toast. So a silent connection check leaves both checkboxes at whatever they were before. The permission state is a result of the connection, not a message, so it shouldn't depend on message suppression.

I'll move the two assignments up so they run right after a successful `TryConnect` and before the suppression check. Enabling `btn_NeueDatenbank` and `pnlCreateDB` stays inside the branch for now. Whether that branch should also apply silently needs a separate look, so I won't change it here. The failure path is unaffected. A test should connect with `MeldungenUnterdruecken` set to true and assert that both checkboxes match `sqlUser` and `sqlMaster`. It should also confirm the non-suppressed path behaves as before.